Tapping the UI gives no visual feedback: the touch effect never shows anything where the player taps. Once it is attached to a UI root, it should keep a small set of hidden effect objects there and show one of them at each tap.

The touch effect does not show a visual at the tap point yet. I want it to build a small fixed pool, three objects, under whatever UI root it is given. All of them start inactive, and each tap activates exactly one. A pool fits here because taps come often, and reusing hidden children avoids creating and destroying objects on every press. How a pooled object hides itself again afterwards still needs a look, and so does what happens when all three are in use. Probably the oldest one gets reused.

The test should pin down three things. Attaching to the root creates exactly three children. None of them is active before any input. A single tap, driven through an ordinary button such as ConfirmPopup's yes handler, leaves exactly one child active. The test destroys the effect at the end so the static hookup does not carry over into other tests.